The team-mode end-to-end test takes shortcuts that hide real behaviour. It pushes the hero's team to the goal by calling the score increment directly, and it leaves the match by tapping the quit button. So it never checks that kills actually produce the win, that the result screen returns to the lobby on its own, or that a win counts toward the daily quest. It also reads the enemy score from HUD text. I want the test to play the match through real kills, wait for the automatic return to the lobby, check the respawn screens' visibility, and confirm that a win advances a "Win 2 games" quest.

Right now the test seeds Random with 3, enters team mode, dies, waits on the Respawn Waiting HUD, checks "~enemyScoreText: 1" on screen, respawns, and then loops over IncrementScoreForMyTeam until the team score reaches TeamModeGoalValue. After that it taps UIViewTeamResultHUD.QuitIngame and checks trophies in the lobby popup and in the backend files. None of this shows that combat reaches the goal, and tapping quit skips the path a player actually takes when they leave the result screen alone.

The result HUD is getting a coroutine that updates the lobby count after the canvas is shown, so the result screen should go back to the lobby by itself. I want the test to rely on that. After asserting Victory and the trophy text, it should just wait 8 seconds and expect the lobby popup's trophy-change and current-trophy texts. If the automatic return breaks, the test fails, where before it would have passed.

For the score, the honest route is to kill enemies. On each pass I'll walk the characters, pick those whose CharacterTeam differs from ally and that are ALIVE, and call ReceiveAttack on their CharacterHealth with damage large enough to kill. Then I run "wait 0.5". Enemies respawn, so the loop repeats until the Team Result HUD Canvas shows. I cap it at 400 passes so a broken scoring path fails at the assertion and does not hang. Calling IncrementScoreForMyTeam again would be simpler, but that is exactly the shortcut I want to remove.

The respawn screens are changing too. The respawn page objects now start inactive, and the waiting HUD gets a "respawnCountLimitedBack" button that holds the respawn button texts. While waiting, I'll assert that the Fixed HUD Canvas is not showing. Probably because of that, the enemy score text is no longer a reliable thing to read from the screen. I'll check the score through TeamController instead, taking Team2Score when ally is TEAM_1 and Team1Score otherwise, and expecting 1. On the Respawn HUD, nothing containing "RespawnDescText" or "respawnTicketDescText" should appear on screen, which pins down that those pages stay hidden by default.

For the quest, the outcome depends on the random draw. I need a seed that gives the new player "Win 2 games", and 13 does that where 3 did not. I'll put a comment next to the seed saying why it was chosen. Once back in the lobby, CurrentQuest.Type should be QuestType.WIN. After closing the team result popup, the screen should show "~questProgressText: 1/2". That proves one win is counted, and that the count reaches the displayed progress.

The existing end checks should keep holding. Trophies are 5 or 6 depending on MVP, and the figure must match UserInfo.trophyCount and the persisted "trophyCount" in the backend folder. One thing needs care: changing the seed may shift other random choices earlier in the test, such as the hero's team or spawn order. The ally-based branches already handle either team, but I should still run the whole test with seed 13 to confirm nothing else depended on seed 3.